Several local variable names across the project say something other than what they hold, which misleads anyone reading the code. In the microphone test the bytes returned when a recording stops are called `wav`. Each name should say what the value is, with no change in behaviour.

In the microphone test, `opname.Start` records for 6000 ms. Then `opname.Stop()` returns a byte array stored in `wav`, which goes straight into `Herkenner.NaarFloat` to get float samples for transcription. The name suggests a WAV file with a header. The value is probably the raw recorded sample bytes that `NaarFloat` converts. Elsewhere in the project raw audio bytes are called `Pcm`, for example `Stuk.Pcm`. I still need to check that `Stop` returns no header before I settle on `pcm`.

This is a pure rename inside one delegate. Only the declaration and the one use in `NaarFloat` change. The `Gestart` and `Fout` checks, the status text, `Spraak.Zeg` and the transcription thread stay as they are. I keep it local and leave the `NaarFloat` signature alone. The same kind of cleanup is happening in other files. No new test is needed beyond the build passing, and a test recording should still transcribe as before.